The list-screen tests in the Jobs test suite all run through one shared helper, `GatedListScreen`. Its name no longer says what the helper is. Anyone reading a test such as the planning, shift band, customers or meal category list-screen tests probably expects "Gated" to mean some gating step the helper doesn't perform. I want the helper to have a plain name that marks it as the standard list-screen job. Every test should call it by that name. What the tests do, and what they check, stays exactly as it is.

Each list-screen test in this file calls `GatedListScreen.RunAsync` with four type arguments: the component view model, the shared state service, the data view and the entity, for example `PlanningPositionsComponentViewModel`, `PlanningPositionsSharedStateService`, `PlanningPositionDataView` and `PlanningPosition2`. It then passes the signed-in services, a setter that writes a text into the entity, a getter that reads it back, and a factory for the edit dialog model. Some calls also pass a custom save delegate, such as `state.SaveEntityAsync(o, [])` for the band shift and rotation profile screens. Some pass an extra adjustment lambda, and the simulations test passes a named `mistake:` argument.

The only problem is the name. It suggests behaviour that a reader has to look up, and it doesn't read alongside the other job-style tests. Nothing about the helper's behaviour needs to change. So I'm renaming the type and leaving `RunAsync`, its generic parameters, its parameter order and its parameter names as they are. That matters because the simulations test binds `mistake:` by name. If I renamed that parameter at the same time, the call would stop compiling, so I'm leaving it alone.

I considered two gentler routes. One is to keep the old type as an obsolete forwarder. The other is to add a `using` alias in each test file. Every caller lives in the test project and I can update them all at once, so a forwarder would only leave a second name around to drift. Per-file aliases would hide the rename instead of doing it. A straight rename of the declaration and every call site is the cleanest option.

The rename has to reach past this file. The api applications, meal categories and voices, document categories and rules, customers, job types, areas and jobs, expense causals, sanitary attributes, work risks, protection devices and courses tests all call the helper in the same way. The class declaration itself has to change too, and possibly its file name, so it matches the type. Some files may call `RunAsync` with a dialog model that takes extra list arguments, such as `JobEditDialogModel(o, [], [], [], [], [])`. Those calls should carry over unchanged, because only the receiver type changes. I'll also search the solution for any remaining reference to the old name, in comments or in helper code that mentions it in a string, and fix those too.

The edge cases are the calls that do more than the default. The configurations test uses a save lambda that captures `first`. The band shift demand rule test maps priorities through the `texts` array and passes a date-adjusting lambda. The profile test continues after the helper returns and saves against a second unit. All of these depend on the helper's contract staying the same, and a pure rename keeps it.

The real check is that the test project compiles with no reference to the old type left. Then every list-screen test should pass exactly as before. No new assertion is needed, because the behaviour is meant to stay the same. The existing assertions, such as the meal category label lookup after the voices run, already pin down that the helper still drives the screens the same way.